When spectra are flushed to the memory-mapped file in batches, the data offsets stored in each spectrum header are relative to the current batch's view rather than to the start of the file. Every batch after the first therefore points at the wrong spectrum data. Offsets should be absolute file positions so that readers locate each spectrum correctly.

The flush creates a view accessor over the mapped file starting at _viewOffset with length _viewSize, and resets _currentOffset to zero for each batch. When a spectrum is written, CreateCentroidSpectrumHeader receives _currentOffset directly, so the header records a position inside the view. The comment even says these offsets are relative to the batch's view and not to the file. Whatever reads the headers back probably seeks from the start of the file, so only the first batch, where _viewOffset is zero, comes out right.

I'll keep writing through the view at _currentOffset, since that part is correct for the accessor, and pass _viewOffset + _currentOffset to the header instead. I'll also update the comment. I still need to check that _viewOffset is advanced between batches and that the header field is wide enough for file-sized positions. A test should write at least two batches and confirm that the second batch's header offsets point at its actual data in the file.